The generic connection calculators label an ordinary bolt hole, one that is neither enlarged nor slotted, as "None" in the bolt hole type they return and switch on. That reads like "no hole" or "not set" instead of "a normal hole". It also no longer matches the naming used by the shared connection types these calculators are being aligned with. The ordinary case should be called a standard hole everywhere the calculators produce or consume it. The hole classification and every reduction factor must stay exactly as they are today.

GetBoltHoleSizeType sorts a connector's hole into a type based on its clearance band. Each band checks whether the hole is slotted. Otherwise it compares the hole size against a band-specific limit: above 14 when the first branch applies, then above 18, 20, 22, 24 and 26 in the following bands, and in the final band it uses a size-minus-clearance difference greater than 3. Above the limit it returns Size1, and at or below it returns None. Two coefficient methods then switch on the type. One maps Oversized to 0.5, a 0.7 case, and None to 1.0. The other maps None to 1.0 and Size1 to 0.85, citing Table 11.12 note 2. Both throw ArgumentOutOfRangeException for anything unexpected.

The problem is only about meaning. "None" for a regular hole is easy to mistake for "unset". The shared connection data types are also growing hole kinds such as Size1, Slotted and ShortSlotHoleNonStandard, so the ordinary value should carry a positive name, Standard. I considered keeping None and adding a translation at the boundary, but that leaves two names for the same concept and a mapping to maintain. Renaming the value at every use site is smaller and easier to read. The compiler also points out every reference I miss, because the old member stops existing.

Every numeric threshold and factor stays the same. Only the label on the else-side of each ternary and on the two switch cases changes, so a standard hole still yields 1.0 in both coefficient methods. The comparisons keep their exact form, including the strict greater-than, so a hole exactly at a band limit is still classified as the non-enlarged case. The default arms still throw, so a value none of the cases handle fails loudly instead of silently getting 1.0. The comment above the first band still uses the old label when it describes a 14 mm hole, and I will reword it to match.

Outside this file, another calculator's switch expression maps the same type to kt factors: Size1 and Slotted to 0.7, Oversized to 0.5, and the ordinary value to 1.0. It needs the same rename. The code bridge factory's design-code names are being realigned at the same time. I still need to check whether the integer value behind the ordinary case is persisted or serialized anywhere, because a rename that also changed the numeric value would silently reclassify stored data.

Tests should cover a few things. Using the example from the comment, an M12 bolt in a 14 mm round hole should classify as the standard type and a 15 mm hole as Size1. A hole exactly at each band's limit should stay standard. Both coefficient methods should still return 1.0 for a standard hole, 0.85 for Size1 where that note applies, and 0.5 for Oversized. An unrecognised type should still throw.